The I2C endpoint settings handler's initialization reports success even when connecting fails. One example is an audio client that is not an endpoint client: the failure is logged as fatal, but the caller is still told the handler is ready. Initialization should report failure in that case, so callers do not keep a broken handler.

In EndpointSettingsI2CHandler's initialization, the try block calls base.Connect, assigns AudioEndPointItem from AudioClient as AudioEndPointClient, and resets the DataContext. Per the existing comment, this assignment throws when the client is not an endpoint client. The catch logs a Fatal "Failed to initialize handler" message and then falls through to the single return true after the try/catch. Every failure therefore looks like success to the caller, which probably goes on using a handler whose endpoint and bindings were never set up.

The smallest honest fix is to return false from inside the catch and keep the trailing return true for the success path. I'd rather do that than rethrow, because the method already has a boolean contract and logs the error itself. The comment next to the cast should now say that false is returned. Callers of this initializer still need a look, to confirm they act on a false result. A test should connect a handler with a non-endpoint audio client and assert that the result is false, and connect a valid endpoint client and assert that it is true.